The hidden-objects state names in use don't agree with each other. The diamonds secret room uses Visibled/Invisible, the doors use Primary/All, and the tower doors use Show/Hide. The secret room should use the same shared hide-state vocabulary as the other callers, so that the states mean the same thing everywhere and the code builds against the single HideState set.

Right now DiamondsSecretRoom sets m_HiddenObjects in two places. When it switches silently, it picks HideState.Visibled when on and HideState.Invisible when off. When it switches with animation, it sets NoPhysics. OnAnimationFinished then settles on Visibled or Invisible. The HideState enum is now Normal, NoInteraction, NoPhysics and NoVisual, so those two names are gone and need mapping. Visibled means fully present, which is Normal. Invisible means out of sight, which is NoVisual. The doors and tower doors map their on/off pairs the same way: Normal when on, NoVisual when off.

I keep NoPhysics for the non-silent case, since it still exists. The animating window behaves as before, and only the end states get renamed. Other users of HideState probably need the same pass. A check worth making is that once the animation ends, the on state leaves the objects fully active and the off state hides them.